In the routine that turns an image into a character lattice, the two strings used for lit and unlit dots are held in variables named `stemp` and `N1_0`. These names say nothing about what the variables mean, so it is hard to follow the swap done for blank-identify mode. Rename them so the on/off meaning is clear, with no change in output.

Right now the method builds its text in a StringBuilder. It sets `stemp` to `m_Setting.BlankString` and `N1_0` to `viewStr`, and starts `strResult` as `stemp`. The same logic runs in both the horizontal scan branch and the other scan branch. For each pixel, when `IdentifyMode` is `BLANK_IDENTIFY`, the two values are swapped: `stemp` becomes `viewStr` and `N1_0` becomes the blank string. After that, a pixel whose `ToArgb()` is non-zero takes `N1_0`, and any other pixel takes `stemp`. So `N1_0` is the string for a set pixel and `stemp` is the string for an unset one, but the names hide this. That makes the inversion logic easy to misread, and the comment about byte inversion in GetImageLattice is no help.

I'm renaming `stemp` to `offString` and `N1_0` to `onString` in the declarations and in both scan-mode branches. These are local variables, so the rename stays inside this method. I'm leaving the rest of the method alone on purpose. The swap still happens on every pixel inside the loop, and it could be done once before the switch. Moving it would be a behavioural refactor, though, and that belongs in a separate change. A test should check that the lattice output for a sample image matches the current output in both scan modes, with `IdentifyMode` both normal and `BLANK_IDENTIFY`.